Several thin alias members have built up as a second vocabulary over the real APIs. The touch pad has IsVisible, UsesTilt, Pressed, TouchStart and TouchPosition. TrackInfo has Label and Edition, over Name and Description. The physics world has GetTime, over GetElapsedTime. Each alias only forwards to a real member, so readers have to learn two names for one thing, and the names mislead: Label and Edition are really the player's name and description. I want these aliases gone, with every caller in the race HUD, the ranking screens and the tests using the real members, and no change in behaviour.

The racing state reads the touch pad and track data through wrappers today. To decide whether to enable the tilt camera, it checks the pad for null, then IsVisible(), then UsesTilt(). In the pad update it skips the touch path when UsesTilt() is true, and otherwise reads Pressed, TouchStart and TouchPosition to pass to Controls.UpdatePad. Each of these is a one-line forward on the touch pad class, to IsEnabled, GetTiltSteering(), IsSteering, steerStartPosition and steerPosition. Because they are plain forwards, calling the targets directly gives exactly the same behaviour.

The same holds for the HUD text. PlayerText and GhostText are built from Track.Label plus a padding string and a formatted time. That happens in the before-start setup, on checkpoint events, in the per-frame ghost update and in the live player timer. TrackInfo.Label just returns Name and Edition returns Description. The race-time reads go through PhysicsWorld.GetTime(), which returns GetElapsedTime(), itself stepCount times timeStep. One of these reads feeds the result sent on finish, where runTime times 1000 is the fallback when FinalTime is not positive. The other feeds the on-screen clock.

I am removing the aliases rather than keeping them as deprecated shims. The code already has the canonical members, and the aliases add nothing but a second name. Label and Edition are actively misleading, since the doc comment says Label is the player's name. Keeping them invites new callers. Deleting them makes the compiler find every remaining use, which is the main safety net here.

Because the aliases are deleted, every caller must move in the same change. In this file that means the tilt-camera condition, the pad update block, the four kinds of HUD text and both elapsed-time reads. Elsewhere the ranking screen builds RankingEntry objects with Name from Track.Label and Tag from Track.Edition, and FillRankRow and the national-ranks setup read Track.Label as the player name. These switch to Name and Description. The race and skier tests call PhysicsWorld.GetTime() in assertions and switch to GetElapsedTime(). Other files may still use the aliases, and the build will point them out. Reflection or serialized references to these property names would not be caught that way, so that still needs a check. TrackInfo is a ProtoContract type, but the removed members are computed getters, so they probably take no part in serialization.

Edge cases are few, since every replacement reads the same underlying value. The null check on GetTouchPad() stays first in the tilt condition, so short-circuiting is kept. In the pad update, IsSteering, steerStartPosition and steerPosition are read only when tilt steering is off, just as before. The clamp of raceTime to at least zero stays, and so does the millisecond fallback for the finish result. The text format stays the same: the name, a colon, the padding, then the time.

The existing tests should pin the behaviour. After Restart, GetElapsedTime() must read 0. The HUD must show "DefaultUser:     0:00.000", which proves Name gives the player name where Label did. The skier replay test must produce the same elapsed time and position on replay. A full build is also part of the check, because a leftover alias use elsewhere would fail to compile.